Right now, when the logit-log regression fails for one candidate starting input during logistic model fitting, the whole search aborts with an exception. Such failures should instead skip that candidate and let the remaining candidates be evaluated, so one bad input cannot sink the fit.

Inside the loop, each candidate input gives an ADG made from its "a", "d" and "g" entries, and findBC is then run on the mean-of-replicates data. That result feeds an ABCDG, whose SSE is taken from the model's minimizable. When findBC throws LogisticModelException, nothing catches it inside the loop, so it leaves the method and every other candidate is dropped. The failure is local to a single ADG guess, probably one where the transformed values cannot be regressed. That makes skipping it the right response. Replacing it with a sentinel such as NaN is worse: the code after the SSE call already has its own NaN check, and feeding it a fake BC would muddy that logic.

So I'm wrapping only the findBC call in a try block, catching LogisticModelException alone, and using continue. Other exception types still propagate. One edge case remains: every candidate could fail, and whatever runs after the loop when no candidate succeeds still needs checking so it reports this clearly. A test should have one input that makes findBC throw next to valid ones, and confirm that the fit still finishes using the valid candidates.